The script-generation code for the Hall and resistivity measurement nodes casts the script builder's current indent to int at many call sites, while other calls in the same files pass it directly. The mix is noisy and inconsistent. Every call should pass the indent the same way, and the generated script text, including its indentation, must stay exactly as it is now.

In the resistivity subroutine builder, the two calls to hallNode.UpdateProgress and the setup's BuildCode call cast scriptBuilder.CurrentIndent to int. Calls nearby, such as the string .Indent(scriptBuilder.CurrentIndent) calls and ScriptHelpers.Indent in the DC Hall builder, already take it with no cast. So the property is probably already an int, or converts to one implicitly, which makes the casts redundant. I still need to check its declared type. If it is some other integral type that only some overloads accept, dropping the cast could pick a different overload or fail to compile.

I'll remove the casts and keep every argument and message text the same, so nothing changes in behaviour. The same pattern turns up in the Fast Hall and DC Hall builders, in UpdateProgress, BuildCode and ScriptHelpers.Indent calls, and those need the same cleanup so the code stays consistent. The cleanup is not confined to this one file. The build is the main check. A test should generate the resistivity, Fast Hall and DC Hall subroutines and compare the emitted script text against a known baseline. That pins down that the indentation and progress lines are unchanged.